Lap times in the multiplayer results show wrong values. Minutes, seconds and the fractional part are computed incorrectly, so a lap of, say, 75 seconds does not read as 01:15. Lap times should show correct minutes, seconds and milliseconds in a consistent, padded format.

Right now the lap-time display in TR_MultiplayerGameplay takes the raw time t, which is probably in seconds, and divides it by 60 to get "sec". It then divides that by 60 again for "min" and uses t % 60 as the third field. So what it labels seconds is really minutes, what it labels minutes is hours, and the last field holds whole seconds rather than a fraction. Mathf.Round makes it worse by rounding to the nearest integer, with halves going to the even number. A 90-second lap becomes 2 "seconds".

I'll compute minutes as Floor(t / 60), seconds as Floor(t % 60) and milliseconds as Floor((t % 1) * 1000). Floor, not Round, so a value like 59.6 never shows as 60. Milliseconds get padded to three digits with "000" and the other fields to two. MultiplayerGamePlay has the same broken formula with "F2" formatting, so it needs the same fix to stay consistent. A test should check values such as 0, 59.999, 60 and 75.5, giving 01:15:500 for the last.